The external browser control has several small defects that show up as intermittent failures. Pages calling `RaiseHistoricalEvent` on the EPCM wrapper hit a function that does not exist. Cookie updates from concurrent resource downloads can be lost or applied out of order. Handing off to another external control whose remote browser is gone, or rejecting an outdated cached browser, can throw. A stale cached browser can be picked up again. Named-frame and observed-instance bookkeeping is touched without synchronization, and host process handles are leaked. All of this should work reliably, without crashes or lost state.

The most visible bug is in the injected script. The `EPCM_ExtProcessWrapper` prototype defines a method with the name doubled: `RaiseHistoricalEventRaiseHistoricalEvent`. Any page that calls `RaiseHistoricalEvent` on the wrapper gets an undefined function. The fix is to give the prototype the correct name and leave its body alone. A test could load the script and check that the method exists and forwards to `this.epcm.RaiseHistoricalEvent`.

Next is `OnResourceDownloaded`. It reads the static `_latestCookieStoreUpdate`, chains a continuation onto it, and writes the result back. If two controls, or two callbacks, do this at the same time, both can chain onto the same predecessor. The later write then drops the other continuation from the chain. Cookie updates then stop being serialized, and one can run out of order. I don't want to replace the chain with some other queue, because the ordering through `ContinueWith` is what I want to keep. So I will add a dedicated static lock object and hold it only around the read-and-replace. The continuation itself runs outside the lock, so `CookieHandler` work never runs under it.

The named-frame logic has a related problem. It checks `_namedInstances.ContainsKey` inside the lock, but when the name is taken it reads `_namedInstances[...]` again after leaving the lock. If the entry is removed in between, that read throws `KeyNotFoundException`, and in any case it is an unsynchronized dictionary read. Using `TryGetValue` inside the lock and keeping the result removes both the second lookup and the race. In the same spirit, `_observedInstances.Add` is currently unguarded. I will lock on the collection itself, which other users of it probably do too. I still need to confirm that every reader and remover of `_observedInstances` takes the same lock.

There are also some null and lifetime issues. In the cached-browser path, `outdatedRunningCachedBrowser` can be null when binding to the outdated moniker fails, and the code already logs a warning for that case, so calling `Dispose` on it throws. It needs a null-conditional call. After that block, `_cachedExternalBrowser` should be cleared so the outdated entry is not considered again. When a new window's control is an `ExternalWebBrowserCtrl` whose `RemoteBrowser` is null, reading `NativeBrowserMonikerName` throws. A null moniker name is the right result there, and I need to check that the code reading `nativeBrowserMonikerName` afterwards handles null. After `hostProcess.Start()` I will dispose the `Process` object to release its handle, but only after confirming that nothing later in that method uses `hostProcess` for its id or exit state.

Some changes go elsewhere in the same effort. In the hosted-side code, the old opener wrapper should be disposed when the opener moniker changes, so its event connection is released. `IsRequestingBasicAuthenticationCredentials` has inverted logic: it returns true when the challenge count is zero. It should be true while at least one challenge is being counted, and its doc comment should say so. Callers of that property need a quick check, since any that relied on the inverted value will now behave differently.

For tests, I want to pin down several things. Concurrent `OnResourceDownloaded` calls should each reach `ResourceDownloaded` exactly once, in submission order. A second control targeting an already registered frame name should navigate the existing frame and not throw, even while the first is unregistering. A remote browser that is null should give a null moniker name. And the basic-auth property should go true when a challenge starts and back to false when it completes.